When the assembly selection dialog opens, no entry in its list is selected. A user who just presses OK gets no edition back. The dialog should open with the first entry already selected, so that accepting it straight away returns that entry's edition.

On Load, AssemblySelect_Load binds listBoxAssemblies.DataSource to an ArrayList of the Hashtable's entries first. Only after that does it set DisplayMember to "Key" and ValueMember to "Value". Changing the members after binding probably makes the list box rebind and drop its current selection, so the list shows its entries with nothing picked. The existing test hides this. It reaches into form.Controls[1] and sets SelectedIndex to the last item before clicking Accept, so it never checks what the dialog selects by itself.

I could set SelectedIndex to 0 after binding. Setting DisplayMember and ValueMember before DataSource is simpler, though, and lets the binding leave the first entry selected on its own. I'll move the existing comments to match the new order. Hashtable order is not fixed, so the test must not hard-code an edition. The dialog builds its list from the Hashtable's entries, and the test can take the first key of an ArrayList built from found.Keys. Both come from enumerating the same unchanged table, so they probably line up. The test should press Accept without touching the list, expect DialogResult.OK, and assert that dialog.Assembly equals that first key. An empty Assemblies table still needs a look, since it has nothing to select.